The communicator code is now written against namespace Utils. It expects to find there the enums it uses, for example Utils.MultipageType and Utils.SplitMode, and members such as HelperId.AsposeCells. Those enums still live in namespace Const in our shared enum file, and several members are missing, so the communicator does not build.

The enums that Utils does not already define elsewhere should be reachable under Utils. The rest should stay in Const, so existing users keep working. The missing members also need to be added: Prn, AsposeWords and AsposeCells, and AddBarcode. Existing numeric values must not change, because they are stored in job INI files.

Today the whole file sits inside one namespace Const block. It holds DuplexMode, ColorspaceType, a grouped format enum with round-number starts (Jpeg = 900), an enum ending in TEXT = 49 and Unknown = -1, MetadataType, the jm/mr marker enum, the ulong flag enum with pfTIFF, Position, an action enum ending in Undefined = -1, ReversePrintOrderMode and MergeType. The new FormatSaveSettings code imports Utils but not Const and names Utils.MultipageType and Utils.SplitMode explicitly, so it cannot resolve these types.

Moving the entire file into Utils is tempting, but some of these enum names probably already exist in other files of namespace Utils, and a second definition would collide. Moving everything would also break every caller that uses Const. Instead I close and reopen the namespace around individual enums. Only the ones that no other Utils file holds go into Utils: DuplexMode and its neighbour, the grouped format enum through the state enum, MetadataType through the PageSizeBased enum, Position and the action enum, and MergeType onward. ColorspaceType, the jm/mr enum, the pf flag enum and ReversePrintOrderMode stay in Const. A short comment at the first switch explains the split. Callers that referred to the moved enums through `using Const` will probably need a `using Utils`, and that still needs a look across the project.

For the new members, values must not shift. Prn goes at the end of its group, right after Pcl, so it takes Pcl + 1, and Jpeg stays at its explicit 900. AsposeWords = 100 and AsposeCells = 101 are given explicit values after TEXT = 49, clear of the existing numbers. AddBarcode = 120 is explicit and placed before Undefined = -1, so no unvalued member after it changes.

A test should pin the numeric values: Jpeg still 900, Prn equal to Pcl + 1, AsposeCells 101, AddBarcode 120, and Unknown and Undefined still -1. It should also check that the moved types resolve as Utils.* while ColorspaceType and ReversePrintOrderMode still resolve under Const.